The discovery client is hard to read in a few spots, and some names say the wrong thing. The thread-id local reads like "goto". The flag for a successful send names only v1 queries, though v1 and v2 queries both go out. The value compared with the response header is called "version". The v2 query writes its version bytes as bare literals instead of the version values the class already knows. There are also redundant casts and throwaway locals. Please tidy this so the code says what it does. Discovery must behave exactly as it does now.

DoDiscovery takes a thread id under the mutex and stores it in gotoDiscoveryThreadId. It compares that id with DiscoveryClient.activeDiscoveryThreadId twice. Once is before accepting a response. The other is at the end, before raising OnDiscoveryComplete, so a superseded run stays quiet. The "goto" prefix means nothing here, and the inline comment already talks about "this" thread. I'll rename it thisDiscoveryThreadId. The flag sentQueryV01OnAnySocket is set after a socket has sent both query_v2 and query_v1. It then picks DISCOVERY_COMPLETE or NETWORK_FAILURE. The name suggests only the v1 send counts, so I'll call it sentQueryOnAnySocket.

In the receive loop, the first two bytes of the buffer go into a local named version and are checked against RESPONSE_HEADER. That value is a header, not a version, so the name misleads anyone reading the parser. I'll call it header. Just above it, an EndPoint named remote exists only to seed recvRemote, which is what the receive call fills in. I can build recvRemote straight from a new IPEndPoint(IPAddress.Any, 0). Nothing else reads remote, so this is purely cosmetic.

GenerateV02Query writes 0x00 and 0x02 as the major and minor version, with comments standing in for names. The class probably already declares DISCOVERY_VERSION_MAJOR and DISCOVERY_VERSION_MINOR next to the header constants. Using them keeps the query in step with the version the client claims. The real risk is on the wire. The constants must hold exactly 0x00 and 0x02, and they must fit a byte slot without an explicit cast. A const int in range converts implicitly, but I want to check the declared types and values before relying on that. If they differ, this stops being a refactor and becomes a protocol change.

In the service parsing, air and airplus get (JsonObject)srvObj. Those casts only make sense if srvObj is not already a JsonObject, so I need to confirm its declared type first. If it comes from enumerating JsonObjects, the cast is noise and can go. If it is typed more loosely, dropping the cast would break the build, and I'd keep it. The first-octet helper copies the address bytes into an array, widens the first byte to uint, and returns it. Returning GetAddressBytes()[0] gives the same value through the implicit byte-to-uint conversion. The 255 fallback for an unparsable address stays as it is.

I'm deliberately not touching how the thread-id check works or how the loop breaks on timeout. I'm also leaving unchanged which state gets reported. Changing behavior in a cleanup would hide it from review. The lock placement and the IsDiscoveryInProgress early return stay where they are.

A test should pin the exact bytes of the v2 query for a known findService. That means the 0xfe 0xed header, major 0x00, minor 0x02, the two length bytes, and the JSON payload. That proves the constant swap is harmless. A parse test should feed a response with a wrong header and confirm it's ignored. One with the right header should confirm it's accepted. The first-octet helper needs checks for a normal IPv4 string and for an invalid string returning 255. If the harness allows it, a run with no usable sockets should still report NETWORK_FAILURE.